The interop wrappers for the game classes, such as the nested iterator `_DelayApplyTrackedEffectVisual_d__146` under `Character` in the `Garverel` namespace, and the similar ones under `BrideNor`, do not match the signature of `IL2CPP.il2cpp_runtime_invoke` in the interop library we build against. The exception slot is passed the wrong way, so these wrappers probably will not compile. Every wrapper should build cleanly against the current library. Behaviour must stay the same: call the native method, rethrow any native exception as a managed one, and only then use the result.

Every wrapper in this class follows the same pattern. It sets a local `exception` to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and a null argument array. It passes `exception` by `ref`, then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. `System_IDisposable_Dispose` and `System_Collections_IEnumerator_Reset` discard the return value. `MoveNext` unboxes the returned bool, and the two `Current` getters either wrap the pointer through `Il2CppObjectPool.Get<Il2CppSystem.Object>` or return null when it is zero.

The problem is the modifier on that last argument. The same substitution is needed in three other files: `TDTimeout` and its `__wait_d__4` iterator, the request types, and `BrideNorTask`. That consistency makes it likely that `il2cpp_runtime_invoke` declares its exception parameter as `out IntPtr`. C# rejects a `ref` argument for an `out` parameter, so none of these call sites compile. The fix at each site is to pass `out exception`. This also says what the call really does: the native side reports a thrown managed exception through that slot instead of unwinding, and the caller only reads it afterwards.

I could make the binding itself take `ref`, or add a `ref` overload, and leave the wrappers alone. I don't want to do either. The binding belongs to the shared interop layer that everything else links against. `out` is the more accurate contract, because the callee writes the slot and never reads it. A second overload would leave two spellings of the same call for no gain. Changing the call sites is mechanical and easy to check, so that is where the fix goes.

I will keep the `IntPtr exception = IntPtr.Zero;` initialiser and the `default(IntPtr)` initialisers in other files. With `out` they are redundant, but they are harmless and keep the edit minimal. The order matters more than the modifier. `RaiseExceptionIfNecessary` must still run before `MoveNext` unboxes its result and before the getters hand the pointer to the object pool. A native failure could leave the return pointer unset, and the existing comments already warn about that. Switching to `out` does not move the check, so that ordering stays as it is. The static call in `BrideNorTask` passes `IntPtr.Zero` as the instance and needs the same change, nothing more. The same goes for call sites that pass a non-null argument array, such as the string constructors in the request class.

This class is one of many changing together. Every other wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the same edit, including ones outside the files I am touching now. It is worth searching the whole project for remaining `ref` uses of that call. Anything else that wraps the call, such as helper methods or hand-written patches, still needs a look so it doesn't lag behind.

The first check is that the project builds against the current interop library with no argument-modifier errors. At runtime, a test should drive one of these iterators, for example `_DelayApplyTrackedEffectVisual_d__146`, through `MoveNext` and both `Current` getters to confirm the results still come through. A second test should make the native method throw and confirm the exception surfaces as a managed throw from `RaiseExceptionIfNecessary` before any unboxing or pool lookup happens.